The refueling time in this game-server message is written using the machine's current culture. On servers with non-English regional settings, the date/time text can come out with different separators or digits, so clients see the wrong format. The output should be identical on every machine.

The string-building routine in this GameServer protocol class appends several comma-separated fields. The numeric ones use ToString("x"), but refuelingTime goes through DateTime.ToString("yyyy/MM/dd HH:mm:ss") with no format provider. In a custom format string, "/" and ":" are not literal characters. They are the culture's date and time separators, and the calendar and digits also come from the current culture. So under some locales the output can contain "." or "-" in place of "/", or a non-Gregorian year. The peer parsing this field probably expects exactly the shape the format string describes.

Passing CultureInfo.InvariantCulture fixes the separators and calendar no matter what the host locale is. It is a smaller change than escaping the separators as '/' and ':', and escaping would still leave the calendar culture-dependent. That means importing System.Globalization. The hex fields around it are integer formatting and are not affected here. A test should set CurrentCulture to something like de-DE or th-TH and check that the field still reads yyyy/MM/dd HH:mm:ss with slashes and colons.